Several enumerations in Core.Interface.ITables lack member names that other code already uses. The FieldApp migration engine (031) and Ixrerio.MP.EWD (142) refer to values these enums never held: smart object kinds, user data keys, list data and instance data keys, specialty list types, a locking choice and report data kinds. Until those names exist, that code cannot build against this library. Each missing name should become a real member. No existing member may get a different number, because stored data and other callers depend on the current numeric values.

Each enum in this file has a fixed set of members with explicit or implied numbers. The smart object enum ends at Undetermined_LimitToEstimate = 444. The IUserData enum ends at XmUIVersionHistory = 39. The IListsData enum ends at UnitDescriptions = 12, and the IInstanceData enum ends at FeatureSwitches = 74. The specialty lists enum ends with aliases such as CorrectionReasonList = CorrectionReason. The Locking enum ends at AUTOFILL = 29, and the IReportData enum ends at Custom = 2. Code in 031 and 142 names members beyond these, such as SmartUIComponent, ClaimList, QRProperties, RoofMeasurementXN, TaxZIP, NoChoiceSupervisorLocked and CLAIM. No version of these enums held those names, so the references cannot resolve.

The fix is to append the missing names to the end of each enum. Each new member continues from the current highest number, so nothing already numbered moves. I could sort the new names into the existing members, but that would renumber everything after the insertion point. These values are probably persisted or exchanged as integers, so that would quietly break data. I could also change the callers to cast raw integers or reuse nearby names. That hides what the callers mean, and it pushes the problem into two other assemblies. Appending keeps the old numbers stable and gives the callers the names they already use. I follow the comment style already in the file, one note per block saying which consumer named the members. Within each block I keep the names alphabetical so the next reader can scan them.

The specialty lists enum needs the most care. Its last members are aliases, so an unnumbered member after CorrectionReasonList would take CorrectionReason plus one. That probably collides with an existing value. So I give every new member there an explicit number, running from AdjusterErrorReasons = 23 to Wtrcat1 = 36. I expect 22 to be the highest value the enum holds now, and I need to confirm that before settling on 23. For the same reason I number every new member explicitly in the other enums too, rather than trusting implicit continuation. Some names now appear in two enums, such as CompanyLogo in both the user data and instance data keys, and ILF here and in a sibling enum. Enum members are scoped to their enum, so this is legal, and each copy keeps its own meaning. Trailing commas differ between enums: some already end with one and some do not. I make sure the former last member gets a comma where one is needed.

This is one slice of a wider pass. Sibling enums in other files get the same treatment for 031 and 142, among them the table name list, the product flags, the search result kinds and several ProjDoc enums. The aim is for both consumers to build. After the change I still need to rebuild 031 and 142 and check that no name they reference is still missing. I also need to check whether any code switches over these enums with exhaustive cases or a default that would now catch the new values.

A test should pin the numeric value of a sample of existing members in each touched enum, such as Undetermined_LimitToEstimate at 444, XmUIVersionHistory at 39, FeatureSwitches at 74 and AUTOFILL at 29. It should also check that the new members carry exactly the numbers assigned to them. For the specialty lists enum it should assert that no new value equals any existing value, since aliases make collisions easy to miss there.